The passenger spawner uses meaningless and crude local names: the result list is `build`, the spawn point is `shit` and the new passenger is `x`. Similar names such as `same`, `goTo`, `ring`, `temp` and `n` appear in related gameplay scripts. These make the code hard to read and unprofessional. The code should use descriptive names that say what each value holds, and its behaviour should stay exactly the same.

In `SpawnPassangers`, a list called `build` collects instances named `x`, each placed at a `Vector3` called `shit`. `GetTarget` reuses that `shit` name. All of these are local variables, so renaming them cannot affect callers, serialized fields or prefabs. The public fields `col` and `passangerPrefabs` keep their names because renaming them would break inspector links. `passangers`, `position` and `passanger` fit the existing spelling in the class names, so I use those even though "passanger" is misspelled. Fixing that spelling would mean renaming types and files, which is a separate job.

The logic must not change. Here that means the `count > 0` guard, the uniform prefab pick through `Random.Range(0, passangerPrefabs.Length)`, and copying the spawner's own y into the point. The odd indentation in `GetTarget` can stay. The same clean-up applies to the other scripts. `PassangerController` has the same problem in `same`, `goTo`, `randomSpawner` and `ring`. There I can also replace the inline distance lambda with the `Utils.TransformDistanceCompararer` already used just above it, which orders by the same distance. `PeopleInTrain`, `TrainSpawner`, `EventTrain` and `TCamera` need only their names changed. No new tests are needed, and the existing behaviour should simply still hold.